When a product drops out of the longrunner (Dauerbrenner) list, the unlabeled history row written for it keeps the old label date of its earlier labeled row. Because of this, it does not supersede that earlier label the way top-seller rows do. Each run's rows should all carry the current label date.

In the longrunner labeling step, every product in the latest history that is missing from labeledLongrunners is copied into a new LongRunnerLabeledProduct. Labeled is set to 0 and Label is cleared. The copy keeps everything else from the earlier labeled row, LabelDate included. So the "no longer labeled" row ends up dated the same as the label it is meant to replace, and a reader looking for the newest row per product cannot tell which one wins. I want to keep the copied figures, since they are still useful context, and only set missedProduct.LabelDate to the run's LabelDate, matching how top sellers are handled. I will also update the comment, because it currently says the old date is kept.

For the test, I will add an assertion to the existing case where product 4 drops out with "4:0:". It checks that every bulk-inserted row, the unlabeled ones included, has dLabelDate equal to DateTime.Today. This assumes that test runs with today's date as LabelDate, which I will check.